The activity screens still log through level names that the logging setup no longer uses: FATAL, DEBUG, PERFORMANCE, LOG_PARA_QUALQUER_NIVEL and LOG_DESLIGADO. These screens, the order-approval screen among them, need to log with the level set that is now in use. Each message should keep its text and land at the equivalent level, so the app builds and its logs stay filterable as before. The temporary "always log" window around the discharge-team block in order closing must keep working: turn logging fully on for that block, then switch it off again afterwards.

The order-approval screen writes log lines through MDN_GlobalVars.EscreveLogGeral with a level from Ldx_Log.EN_NiveisLog. Its sync-result handlers use FATAL for every branch. Those branches cover ALERTA_FINISH, ERRO_VERSAO_EQP_DIFERENTE_VERSAO_LDXPROC, ABRE_CONEXAO_ALERTA and SUCESSO, both for sending approvals/rejections and for fetching orders awaiting approval. The trace lines, such as AbreConfigurarConexao and the steps in the background send that check for retorno.zfx, deleting it after discharge and reading MDN_Retorno, use DEBUG. Other activities use PERFORMANCE, and the order-closing code brackets the discharge-team block with LOG_PARA_QUALQUER_NIVEL and LOG_DESLIGADO.

The need is that these names belong to a level set the screens should stop relying on. The level set they should follow uses a different vocabulary. I plan to move every Visao activity to it together, because leaving some screens on the old names would mix two schemes. Those types probably come in through the DORTATIX namespace, so each activity file needs a using DORTATIX directive added. That still needs a check against where Ldx_Log and its levels actually resolve once the import is in place. A clash between System.Landix and DORTATIX over the same type name is worth ruling out at compile time.

I keep the mapping mechanical and one-to-one so the observable filtering stays comparable. FATAL becomes ERRO, the most severe level I have to hand. DEBUG and PERFORMANCE both become SEQUENCIA_METODOS, because every such call traces entry into a method or a step in a flow. LOG_PARA_QUALQUER_NIVEL becomes DETALHADO and LOG_DESLIGADO becomes NENHUM. I could re-judge each call site while I'm here, but that mixes a vocabulary change with severity decisions. The success messages in this screen currently sit at FATAL and would move to ERRO under this mapping, which is worth a separate look rather than quietly folding it in. The message strings stay exactly as they are, including the existing misspellings "Pedodos" and "Canexao", so anyone grepping old logs still finds them.

The delicate spot is the discharge-team block in order closing. It calls SetaNivelLogDesejado to raise the level, writes its lines, then sets the level back. For it to behave as before, DETALHADO has to be a level at which lines written with DETALHADO are always emitted. NENHUM has to actually silence output. I need to confirm that in the level ordering rather than assume it from the names. Resetting to "off" rather than restoring the previously configured level is how the block behaves today too; I am not changing that here.

In the shared System.Landix enum that already has ALERTA_CONTINUA, ERRO_CANCELA and the PERSONALIZADA values, I also need the progress-message types that the order screens publish and handle in OnProgressUpdate. Those include ERRO, ERRO_TOAST, ALERTA, CONFIRMACAO, PERGUNTA, the MSG_ variants and the discount-campaign and commercial-policy kinds. I number them after PERSONALIZADA_2 so the existing values keep their numbers.

For tests, the main thing to pin down is the build: every activity compiles with no reference left to the old level names. Beyond that, a check should set the level to NENHUM, run the order-closing discharge-team path, and confirm its DETALHADO lines are written and logging is off again afterwards. On the approval screen, driving each sync result should still produce the same message text and the same alert or toast behaviour, including opening the connection settings on ABRE_CONEXAO_ALERTA and reloading approvals on SUCESSO.